Betting on the VR lottery (VR6.5分彩, A65FC) does not work end to end. Bets for it should go to the platform's VR host, not the main line's host. From the window, a VR bet should succeed and show a valid next draw number, even though the live feed does not carry this lottery.

Today the test for the VR path expects GetBetsLine(LotteryType.A65FC) to be the login line with the VR confirm path on the end. That is the main "dd." host the user typed. On the platform, VR bet confirmation lives on the matching "vr." host, so the bets line has to swap that host prefix. I expect the swap to belong in the platform class's bets-line logic, which still needs a look. Hard-coding a separate VR address would break whenever the line changes. The test should pin the exact string: StandIn.Line with "dd." replaced by "vr.", then /vr/v/api/Bet/Confirm. It should also still check that the balance drops by 2 after the 龙虎万千 bet.

The window path needs a matching fix. It currently takes CurrentExpect from ptBase.Expect. For a lottery the feed lacks, I will use the feed's next draw when there is one, and otherwise read SerialNumber from the platform's draw info. The window test should check that lblExpect holds twelve digits, that the hint reads 投注成功, and that the balance reads 998. The feed-file wait helper also needs to treat an empty or half-written JSON read as "not ready" instead of throwing.